In the persistent-data writer, the foreach loop over the data dictionary names its loop variable `value`. The data is then reached as `value.Value.value`, which reads badly and invites mistakes. I want the loop variable renamed so the serialization code reads clearly. The bytes written must stay exactly as they are now, so existing saved data still loads.

The writer puts out a header and the entry count. Then, for each key/value pair in `data`, it writes the key and the type cast to a byte. After that it switches on `type` and writes the stored object as a bool, int, float, or string, with a null string written as empty. The loop variable is called `value`, so every access chains `value.Value.value`. That is three "value"s in a row, which hides which one is the pair and which is the payload. Renaming the variable to `entry` makes it plain that `entry.Key` and `entry.Value` belong to the dictionary pair, while `.type` and `.value` are fields of the stored item.

I'm only renaming the variable. I'm not restructuring the code, for example by pulling out `entry.Value` into a local. That keeps the write order, the casts and the null handling identical. Every use inside the loop must change, including the switch and all four cases. A round-trip test should write each type, including a null string, then read it back and confirm the same values come out and the layout is byte-for-byte unchanged.